When the collapsable widget's title reference is left unset, or points at an object with no UIWidget, the title height reads as 0 and the collapse is sized wrongly. Such a title should fall back to the child named "Title". The title and expanded height should also be settled before anything reads them.

Right now the Widget getter resolves things lazily. On first access it caches GetComponent<UIWidget>(), and it looks up the "Title" child only when goTitle is null. A goTitle that is set but has no UIWidget is kept as it is. The title-height getter then finds no widget and returns 0. Nothing resolves until some caller happens to touch Widget, so an early read of the title, or probably of the expanded height, sees unresolved values. I'll treat a widgetless goTitle the same as an unset one, the way SBButtonColor now treats a widgetless tweenTarget. The field stays. I'm not making it private the way StepList_SearchBox and UIDragScrollViewModified now make theirs.

I'll also add an Awake that reads Widget to force the resolution early. If the object has no UIWidget, Awake returns. If there is no "Title" child, goTitle keeps whatever it had, and the height stays 0. Tests should check three things. A widgetless goTitle gets replaced by the "Title" child. A properly set title is left alone. The title height is correct on the first read after Awake, without any earlier access to Widget.